Several tests hold Fire1 by hand: they add it to Input.held, step or wait frames, remove it, and step a release frame. The same sequence is copied into the pause, shooting and on-screen control tests. The shared play helpers should let a test hold a named button for a given time, so tests read clearly and cannot drift apart.

Today Play.Press adds the name to Input.held, runs one Engine.Frame, removes it and runs another frame. ShootingTests.Shoot and OnScreenControlTests.HoldMouse each repeat a longer form of this: add, Play.Wait(seconds), remove, one frame. The pause test spells out add, Frame, remove by hand and skips the trailing release frame. I want a single Play.Hold(name, seconds) that does add, Wait(seconds), remove, then one release frame. Press then becomes Hold(name, 0.02f). Wait rounds seconds/0.02 to a frame count, so 0.02 gives exactly one frame and Press behaves as before.

In the pause test, swapping the manual block for Play.Press("Fire1") adds one extra frame before escape is pressed. The flash still has to outlive the paused second. That test stays the real check: the flash must still exist after Play.Wait(1.5f). Shoot and HoldMouse keep their timing exactly, so the shooting and on-screen assertions should pass without changes.